The query condition event editor still uses the old operator and condition names: Gt, Gte, Lt and Lte for the condition types, and And/Or for the stored operator. Those names are being replaced by RisesAbove, IsAbove, FallsBelow and IsBelow, and by GreaterThan/LessThan, and And/Or was always a confusing way to say "above" and "below". The control needs to use the new names and keep exactly the same behaviour: each dropdown choice must save the same direction and transitional flag, and a saved event must reload with the same choice. Its design-view control path must also still resolve.

Today `UpdateResource` parses the dropdown's selected value into a `ConditionType` and stores two things on `ResourceInstance`. Gt and Gte become `QueryConditionOperator.And`, and everything else becomes `Or`. `IsTransitional` is true only for Gt and Lt. The reload path reverses this. A transitional event with And gives Gt and otherwise Lt. A non-transitional event with And gives Gte and otherwise Lte. The comments already say the two methods must change together, or a saved event reloads with a different operator. The underlying meaning is clear: And stands for "greater", Or for "less", and "transitional" means crossing the threshold rather than simply being on one side of it. The names are moving to say this directly, so the control's references have to follow.

I am keeping the existing ternary structure and only renaming members. RisesAbove and IsAbove map to `GreaterThan`, and FallsBelow and IsBelow map to `LessThan`. RisesAbove and FallsBelow are the transitional pair. I considered a lookup table shared by both directions, which would make it impossible for the two methods to drift apart. But that changes the shape of otherwise stable code for what is a rename, so I am rewriting the comments instead so they describe the mapping in the new terms. The unparsable case stays as it is: if `TryParse` fails, neither field is touched.

The dropdown item values are the enum names added in `OnInitSafe`, so the values the page posts back change along with the enum. Parsing and reloading stay consistent without further work. What needs a look is how `Operator` and the condition type are persisted. If they are stored by numeric value, existing events load unchanged. If any stored form or client script uses the names, that data or script needs attention too. Separately, `DesignUserControlPath` calls `ResourceControlPath` unqualified. I will qualify it as `ResourceControl.ResourceControlPath`, probably because the unqualified name no longer resolves from this class.

A test should round-trip all four condition types. Setting the dropdown, running `UpdateResource` and then the reload logic must select the same type each time. The test should also pin the stored pairs: RisesAbove must store GreaterThan with transitional true, and IsBelow must store LessThan with transitional false. It should also check that an unparsable dropdown value leaves `Operator` and `IsTransitional` unchanged.